The USB product IDs for several gauges are written as bare numbers wherever the WinUsbComm connection is created. In this file that means 133 for 38DL PLUS, 134 for 45MG and 106 for EPOCH LT. The same numbers also appear in other device classes and in the name-to-ID lookup. Nothing ties each literal to its model, so a typo or a later ID change can quietly connect to the wrong device. Each device should get its product ID from one named, shared definition so the values cannot drift apart.

In this file, the 38DL PLUS class builds its USB link as new WinUsbComm(133, 300) in two places. One is the initialisation that also fills in the capability hashtable; the other is the shorter setup inside a try/catch. The 45MG class does the same with 134, and the EPOCH LT code here passes 106. All of these are the USB product IDs for those models, but a reader only knows that by comparing them against the string-to-ID lookup, which hard-codes the same numbers (133 for "38DL PLUS" and "38DLP", 134 for "45MG", 106 for "EPOCH LT"). When the same magic number sits in several places, one copy can be edited and the others missed, and nothing will flag the mismatch.

The shared enum MellaRa.DeviceID already holds named product IDs: D38DLP_PRODUCT_ID, D45MG_PRODUCT_ID, EPOCHLT_PRODUCT_ID and the rest. I'll replace each literal with the matching member cast to int, because the WinUsbComm constructor takes an int. I'm not putting local constants in this class. Only the enum keeps this file, the other device classes and the name lookup reading from one source. The second argument, 300, is not a product ID, so it stays as it is.

The enum values have to match the old literals exactly, or a device will stop enumerating. That is the one thing that can go wrong here, so I'll check each member against the number it replaces. The same substitution also needs to happen in the other classes: 4PLUS (100), MG2/27MG (104), 35DL (108), and the ActiveSync ProductID assignments (115 and 128), which are cast to long there. A test should assert that each DeviceID member has its expected numeric value. It should also check that the name lookup still returns those IDs for the model strings, including "27MG" mapping to the same ID as "MG2".